The public tooltip-enable flag on HCCheckBox is misspelled as "ToolTipVServicEnable", and HCComboBox has similar typos in "IsWaringSetting" and "WaringColor". These names show up in XAML, bindings, styles and IntelliSense. They are hard to discover, easy to mistype and look unprofessional in a control library. I want these members to carry correctly spelled names, "ToolTipServiceEnable", "IsWarningSetting" and "WarningColor", and every place in the project that refers to them should follow. Behaviour stays the same. Consumers will need to update any markup that uses the old names.

On HCCheckBox, the flag is registered as a dependency property named "ToolTipVServicEnable", with a default of false and the coercion callback CoerceToolTipEnable. The CLR wrapper has the same name. The callback that runs when either tooltip text changes calls CoerceValue on ToolTipVServicEnableProperty. Because of the coercion, any value assigned to the flag is replaced, so the flag follows whether ToolTipChecked and ToolTipUnChecked both have text. The only problem is the name. The same kind of slip appears in HCComboBox's IsWaringSetting and WaringColor, so I am fixing all of them together.

The registered string matters as much as the C# identifiers. XAML setters, style and template triggers and bindings by path resolve the property through that string. Renaming only the wrapper would leave the two out of sync and break markup lookups. I rename the static field, the registration string and the wrapper together, and I update the coercion call in the text-change handler and the comments that mention the flag. I considered keeping the old name as an obsolete alias. A CLR-only alias would not help XAML triggers, and registering a second dependency property would create a separate value that the coercion does not drive. So this is a clean breaking rename. I still need to check the project's generic styles, templates and any bindings for the old strings, because a missed reference fails silently or only at load time rather than at compile time.

A test should confirm three things. The property resolves by its new name. It still defaults to false. It becomes true only once both ToolTipChecked and ToolTipUnChecked hold text. It should also confirm that assigning the flag directly is still overridden by coercion. For the combo box, the test should confirm that IsWarningSetting defaults to false and WarningColor defaults to a solid red brush.